When wrong audit states are processed, each state should be handled exactly once for success auditing and once for failure auditing. Walking over every audit option value would also yield "none", a duplicate success alias and the combined value, producing meaningless or repeated entries.

For each AuditState in wrongStates.Map, the loop currently walks Enum.GetValues(typeof(AuditEventOption)) and wraps each value in a one-element array. The option type now lives as a flags enum nested in the static class EllaVanLib.Audit.Policy, so the namespace import has to become a static import of that class. That enum holds None, Success, SuccessAudit (the same value as Success), Failure and SuccessAndFailure. Enumerating it would give a zero option, Success twice, and a combined value that overlaps the two real outcomes.

I could filter GetValues down to distinct single-bit values. Listing Success and Failure explicitly is clearer, though, and adding another alias later can't break it. The configurator's CheckLocalPolicy now requires all bits of the option to be set, which fits single-outcome checks. A test should pin down that one wrong state yields exactly two arrays, Success then Failure, with no None or combined entry. Other users of AuditEventOption still need a look.